The imaging nodes no longer build against the current framework. The token-state and port-orientation names they use are out of date. This node sets its default input tokens with a state that no longer fits, and it places its ports with old orientation names. It has five inputs (inMin, inMax, typ, outMin, outMax) and one output, trans. The node should compile again and keep its layout: inputs across the top in the same order, the output at the bottom. Its defaults should count as valid, usable values.

Right now OnInitPortDefaults seeds inMinIP, inMaxIP, outMinIP, outMaxIP and typIP with their default constants, all marked TokenState.Computed. InitVisualization attaches PortVisualization with PortOrientation.Top for the five inputs at slots 0 through 4 and PortOrientation.Bottom for transOP at slot 0. The sibling imaging nodes use a mix of other names for the same ideas: Per100, Per10, Set and None for states, and North/South/Left/Right for orientation. So the vocabulary has drifted. The newer usage in the related nodes is TokenState.Valid, Invalid and NotSet, with PortOrientation.TOP, BOTTOM, LEFT and RIGHT.

For this node I'll mark every default as TokenState.Valid. That matches how the other nodes now treat their defaults, which they seed with Valid too. Defaults are meant to be usable values, not failures or "unset". I'll switch the orientations to TOP and BOTTOM and keep the slot indices as they are, so the on-screen layout doesn't change. I'm not adding an alias layer for the old names. The rest of the namespace is being moved to the same names, and aliases would keep two vocabularies alive.

One edge case to watch: Work or other code may compare token states. The caption node, for example, now checks for Valid where it used to check for Set. I need to check whether this node's Work reacts differently to Valid than it did to Computed, so the defaults still get used. Other files that aren't part of this set still need a look for the old enum members. A test should confirm two things. First, after OnInitPortDefaults each input holds its default with state Valid. Second, the ports attach on the top at indices 0 to 4 in the current order, with the output at bottom index 0.